When DataInOutBase64 is false, GenerateKey and GenerateInitializeVector return the key and IV as code-page text. Encrypt and Decrypt cannot read that, so the generated values are unusable in that mode. Both generators should always return values that Encrypt and Decrypt accept, whatever the data format is.

Today GenerateKey and GenerateInitializeVector check DataInOutBase64. When it is true they return base64. Otherwise they decode the random bytes with System.Text.Encoding.GetEncoding(DefaultCodePage). Encrypt and Decrypt read the key and vector as base64, so a key produced in code-page mode cannot be fed back to them. The flag is meant for the data, not for the key material. Random bytes also need not survive a code-page round trip.

One option is to make Encrypt and Decrypt also read code-page keys when the flag is off. I would rather make both generators always return Convert.ToBase64String of the raw bytes. That keeps one key format and leaves the flag governing only the plaintext and ciphertext representation. The summaries should say the values are base64 as Encrypt and Decrypt read them. A test should set DataInOutBase64 to false, generate a key and IV, and check that Decrypt of Encrypt returns the original text.